In ViewNewsForm, the local array that holds a news item's attachment names is called attachmentsAttachmentsNames. The name stutters and reads badly. It should get a plain, readable name that matches the clearer naming now being used across the other forms, with no change in behaviour.

In the ViewNewsForm constructor, the code gets the attachment names from NewsOperations.GetAttachmentNames(_news) and stores them in a local array named attachmentsAttachmentsNames. It then loops over that array and adds one ListViewItem per name to the attachments list view. The doubled "Attachments" is probably a naming slip. It makes the line harder to scan next to the list view control, which is itself called attachments. The same cleanup is under way in NewsForm, NewMessageForm and the other forms, where unclear locals are getting descriptive names.

I will rename the array to attachmentNames and update its single use in the foreach. The loop variable attachmentsName and the list view stay as they are. The array is local, so nothing else refers to it and no other file needs to change. This is a pure rename. The only check needed is that the project still builds. Behaviour should be identical: one list item per attachment name, in the same order.